The private helper that builds the dotted separators in the top-right tool strip is misspelled as "Separete" in this file and in the sibling forms that copy the same layout code. Please fix the spelling everywhere so the name reads correctly and can be searched for reliably.

Right now this form builds its top-right strip by adding a separator, the news host, another separator and the switch button. Both separators come from a private factory, CreateTopRightToolStripSeparete, which returns an EditorToolStripSeparator with the requested margin. The only problem is the misspelled name. Behavior is fine, but the typo is copied into at least two other forms in the same namespace, and anyone who greps for "Separator" misses every call site.

I'm keeping this to a pure rename to CreateTopRightToolStripSeparator. The method body, the margins (1,0,1,0 and 3,0,3,0), the item order and the SetChildIndex call all stay the same. I'm not pulling the duplicated helper into a shared base or utility, since that changes structure and is outside the scope of a spelling fix. Each form holds its own private copy, so every definition and every call site has to change together, and I still need to search the project for any other forms that have the same copy. The compiler will catch anything I miss. A test adds little here; a clean build is enough.